When an NGUI sprite binding is unbound, only the first bound property drops its change handler. Every other property stays subscribed and keeps calling back into a binding that should be inactive. Unbinding should detach and clear every bound property, not just one.

Right now Unbind walks _properties and stops at the first entry whose value is non-null. It removes OnChange from that entry, sets the entry to null and breaks. The break is there because writing to a Dictionary while enumerating it invalidates the enumerator. Without the break, the next MoveNext would throw. The side effect is that a binding with several properties leaves all but one still subscribed. Those properties can keep firing OnChange after unbinding and may keep the binding from being collected.

I'll iterate over a snapshot of the keys taken with new List<Type>(_properties.Keys). That lets me assign null for each key without touching a live enumerator. Entries that are already null are skipped. Removing the keys outright is another option, but I prefer nulling the values as the existing code does, since other code probably relies on the keys staying present. The multi-sprite binding has the same loop and needs the same fix. A test should bind several properties, unbind, raise a change on each property, and check that OnChange never runs and every value is null.